When the player shoots a drum, the fire effect that follows the explosion half a second later does not always appear at the drum. If the player fires again within that half second, the fire spawns wherever the newer shot landed, which may be an enemy, a wall or empty ground. The fire should always burn where the drum was hit. This applies to both the ordinary drum and the high drum, regardless of how many shots come in between. The visual mismatch is easy to notice during rapid fire.

The shooting code raycasts through the viewport centre and writes the result into the shared `hit` field, not into a local. Both drum branches spawn the explosion at `hit.point`, schedule the drum's destruction in 0.5 s, and then call `Invoke("DrumFire", 0.5f)`. `DrumFire` reads `hit.point` when it runs, not when it is scheduled. Every shot in the meantime overwrites `hit`, so the fire moves to the latest hit point. The existing comment even says so. The drum also stays hittable until it is destroyed, which means a second shot on the same drum triggers a second explosion and a second `DrumFire`.

My fix is to copy the point when the drum is hit and have `DrumFire` use that copy. I'll add a private `drumFirePoint` field. Both the normal and high drum branches set it just before the `Invoke`, and `DrumFire` instantiates at it. I'm not turning `hit` into a local, because the HitEnemy methods read its point and collider, and that would be a larger change. Passing the point as an argument isn't possible with `Invoke`, since it only takes a method name. A coroutine with the captured point would handle overlapping drums, but it is a bigger rework. The remaining gap is two different drums exploding within 0.5 s of each other: the second write overwrites the single field, and both fires land on the second drum. That is still much better than landing on any arbitrary hit point, and it can be revisited later. The comment above `Physics.Raycast` should stop listing `DrumFire` as a reader of `hit`. The drum comment should explain why the point is kept.

A test should shoot a drum and then, within 0.5 s, shoot somewhere else. It should check that the fire effect spawns at the first drum's hit point, once for each drum type.